The UI test classes each keep their own identical copies of the message-pumping wait and the recursive control search, and one also copies the button-click helper. I want one shared copy of these helpers, so a fix or timing change happens in one place and the copies cannot drift apart.

Today WizardTests, MapPartTests and ItemTests each declare a private static Pump, which calls Application.DoEvents and sleeps 20 ms until the condition holds or the time runs out. Each also declares the recursive All over Controls. ItemTests additionally repeats Click(Form, string), which matches a button by Name or Text. StartTests already has the same three helpers as private statics. I will make those three internal in StartTests and add a using static StartTests directive to the other classes, rather than moving them into a new helper class. StartTests is already the home of this dialog-driving code, and the Drive methods and other callers stay untouched.

WizardTests keeps its own Button helper. That helper only matches by Name, so it must not be confused with Click, which also matches Text. Each class keeps its own Drive method, with its own timeout. Once the local copies are gone, the calls resolve through the static import. Any remaining bodies need a check that no name becomes ambiguous, and the usings for Thread and Application may become unused. Nothing in behaviour should change. The existing tests passing unchanged is the check.